The std namespace's layout structs go by single- and double-letter names like k, x, ab and aa, so code that reads files word by word is hard to follow. They should carry names that say what they are, such as basic_string or fpos. Layouts and behaviour should stay as they are.

Today the word-reading helpers here take and allocate std.k*. The word reader allocates one with @new(sizeof(std.k)) and tidies it with StringTidy. ReadWord and ReadFloat take std.k* as well. The struct's own doc comment says it is basic_string: inline chars from +4 up to 15, size at +20, capacity at +24. The name k tells the reader none of that. The fix is a plain rename across the std namespace. k becomes basic_string, x becomes _DebugHeapBasicString, and ab, aa, y and the rest get their STL names. I keep the StructLayout sizes, since the offsets are hard-coded throughout.

In this file the change is only to signatures and the sizeof/cast in the reader. The logic of ReadWord and ReadFloat stays the same. Every other user of the old names has to move too: the string helpers (nj and the jl/lp/nn overloads) and the StdTests fixtures. The Module function names like jl and nn keep their current names for now. Nothing in behaviour changes, so the test to rely on is the existing StdTests string, ios and fpos cases. They should still pass, with unchanged offsets such as capacity 31 at +24.